ResearchBuild no longer compiles because two calls that open the ToolTipBoxUI confirmation dialog name their last arguments in a way the current Show method does not accept. Both dialogs, speed-up-all and slot purchase, should build and behave as before.

Both confirmation dialogs in ResearchBuild go through ToolTipBoxUI.Instance.Show. The speed-up-all dialog passes SureSpeedAll with the icon of item 5004. The slot-purchase dialog passes BeSureBuy with an empty icon path and a price taken from miscList[curLevelPitNum - 2]. Each call ends with the named arguments isPass: false and iconPath. The build breaks on these calls, probably because the names no longer match Show's parameters or the compiler in use does not accept named arguments. I could rename the arguments to whatever Show calls them now, but passing them by position is simpler and does not depend on the parameter names.

The risk is that positional arguments are matched by order. I still need to confirm that Show declares, after the callback, the existing bool, then the pass flag, then the icon path. If those two are swapped, the string would not compile as a bool. The two bools are another matter: if they are in the wrong order, the code compiles anyway and quietly changes behaviour. Other callers that use the same named arguments probably need the same fix. A check should confirm three things. The speed-up dialog still shows the 5004 icon and calls SureSpeedAll. The purchase dialog shows no icon and calls BeSureBuy. Both still pass false for isPass.